When PCS topology data is loaded from a results dataset, model, node and conductor names come back with trailing null characters still attached. They therefore fail to match expected names in lookups and comparisons. Several per-node, per-conductor, per-path and per-interface arrays also end up under the wrong properties: node radiation data appears where group pointers should be, conductor types are swapped with another array, and path and interface fields are mixed up. Names should be clean, and every array should be exposed under the property that matches its meaning.

Each name in the PCS file sits in a fixed 32-character field padded with null characters, and the reader calls `Trim()` with no arguments. The comment claims this removes the nulls, but parameterless `Trim` only strips whitespace, and `'\0'` is not whitespace in .NET. So `meconm` and the node `names` keep their padding. I will trim `'\0'` and space explicitly. That strips nulls and the trailing blanks a name may also carry, and it keeps any characters inside the name. The conductor names need the same check. They are read elsewhere in this method, so I need to look at how they are trimmed.

The second problem is argument order. The reader builds `PCSNodeData`, `PCSConductorData`, `PCSPathData` and `PCSInterfaceData` by position. The arrays are probably all the same type, likely `long[]`, which would explain why the compiler accepts swapped positions. I need to check each constructor's parameter order. The node data needs `nrad` before `ngptr`. The conductor data takes `pt` before `pg`. The path data takes `ktype` before `patint`. The interface data expects `ifcint, iftype, ia, ib`. I will reorder the arguments at the call sites and leave the constructors alone. Other code probably already relies on those signatures, and the reader is the one passing arguments in the wrong order. Named arguments would make this harder to get wrong again, but reordering keeps the change small.

A test should load a small PCS fixture with distinct values in each array. It should assert that each property returns its own array, for example that the group pointers equal the `ngptr` data and not `nrad`. The same kind of check applies to conductors, paths and interfaces. It should also assert that model and node names have no trailing `'\0'` characters and compare equal to plain string literals.